Many Instantiate calls across the UI code still cast their results with "as T" or "(GameObject)", even though Unity's generic Instantiate already returns the prefab's type. These casts are noise and hide real type intent. Remove them throughout without changing behaviour.

In this menu class, two spots clone a prefab. One clones the MyPageSlider UISlider loaded through Resources.Load<UISlider> and assigns it to m_ScrollView.verticalScrollBar. The other is the loop that tops m_Nodes up to ViewNodeNum with GuildMemberNode clones under m_Pivot. Each call ends in "as UISlider" or "as GuildMemberNode". The prefab variables are already statically typed: obj is declared UISlider, and prefab is probably typed as GuildMemberNode. So the generic Instantiate<T> overload returns T, and the cast does nothing. Dropping it leaves the same runtime result and the same null checks, such as the existing "slider != null" guard.

I'm doing this as a sweep. Other menus, nodes and banners have the same pattern, and some use "(GameObject)" casts on GameObject prefabs, which change the same way. I'm not switching to AddComponent or any other factory, because that would alter behaviour. The main risk is a prefab variable typed as plain Object. If one exists, removing the cast would not compile, so a full project build is what confirms the change. No behavioural test is needed beyond the existing menus still opening correctly.